Two problems in business object search. Sales opportunity results pass the constant "97" in the position next to the object type where the opportunity's own id belongs, so the result does not point at a specific opportunity. The active-record filter also lets through records that are frozen with both start and end dates set, even while today falls inside that period. Both should be fixed.

In the opportunity search each row reads OpprId into sObjectType, but the SearchResult is built with "97" in both of the first two positions, and the id only appears third. The second position should probably carry the record's identifier, so I will pass sObjectType there and leave "97" as the first argument. I still need to check the SearchResult constructor to confirm what its second parameter means and how callers use it to open a record.

The frozen filter is a format string applied to a table alias {0}. A row with frozenFor = 'Y' is kept if any of several date branches holds. One branch is simply frozenFrom IS NOT NULL AND frozenTo IS NOT NULL, which is true for every fully dated freeze, including one that is in force today, so frozen records show up in the results. I will make that branch also require GETDATE() NOT BETWEEN frozenFrom AND frozenTo. This overlaps the first branch, but I am keeping the change small and leaving the other branches alone. A test should check that a record frozen across today with both dates set is excluded, that one whose period has ended is included, and that an opportunity result carries its OpprId.